The grid command handler is hard to read. Its local variables carry generic, type-based names such as list, dictionary, text and strArray, so a reader has to trace each one to learn what it holds. Examples are the selected row indexes, the column indexes keyed by header, the row indexes keyed by a key column, and the raw clipboard text. Each local should be named for what it holds, so that the selection, import and paste code can be reviewed and changed safely. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the project.

In the grid command handler, several helpers name their locals after the type and not the content. GetSelectedRowIndexes builds a List<int> called list. In FullRowSelect mode it fills that list from the Selected flag on each row. In the other modes it gathers row indexes from SelectedCells into a Dictionary<int, int> called dictionary, used only for its keys to drop duplicates, then copies the keys into the list and sorts it. The column lookup and GetRowIndexesByKey each return a dictionary called dictionary, one mapping header text to column index and one mapping key text to row index. TryGetClipboardLines and the clipboard check both call the raw clipboard string text. The three-slot field splitter returns strArray. PasteAtSelectionCommand_Click and GetSelectedRows use list again.

The trouble is that two locals named dictionary in neighbouring methods mean entirely different things, and text says nothing about where the string came from. The comments near these methods already have to explain what the structures hold. A name that says it, such as rows, rowIndexes, columnIndexes, clipboardText, values or selectedRows, lets the code carry that meaning itself.

I only rename. I leave the method signatures, the InvariantCulture comparers, the CRLF-only separator, RemoveEmptyEntries, and the deduplicate-then-sort logic as they are. I could swap the Dictionary<int, int> used as a set for a HashSet, or use LINQ for the collecting loops. Both would go past a naming cleanup and could subtly shift ordering or allocation, so they stay out of scope. The comments that describe behaviour, such as first visible column wins, first row wins for repeated keys, and bare LF arriving as one line, remain accurate because nothing about behaviour moves. Only their wording around the variables may need a glance.

Name collisions need checking inside each method. In GetSelectedRowIndexes the list becomes rows and the dictionary becomes rowIndexes. The foreach variable rowIndex still differs from both, and nothing else in that method uses those names. In GetRowIndexesByKey, rowIndexes is local to that method, and it does not clash with the DeleteRows parameter of the same name because that lives in a different scope. The separator local stays as it is in both clipboard methods. In the field splitter, values must not shadow a field or the parameter fields. It is distinct from fields, but I should confirm the class has no member called values, or this.-qualified access elsewhere could confuse readers. The same check applies to rows and selectedRows.

Nothing outside this file depends on locals, so no callers change. The companion renames in other files, such as the FormProcessTS parameters and the FieldCatalog method names, belong to the same cleanup but touch nothing here.

Since behaviour is meant to be identical, a test should pin down the observable results. GetSelectedRowIndexes should return sorted, de-duplicated indexes when several cells in one row are selected, and plain row order under FullRowSelect. Header lookup should skip hidden columns and keep the first duplicate. Key lookup should skip null or empty keys and keep the first row. The clipboard lines path should return false for empty or CRLF-only text that splits to nothing. The splitter should fill slots two and three for two fields, all three for three fields, and leave every slot null otherwise. A clean build with no new warnings also confirms that no rename missed an occurrence.